Callers that only need the world-space position of the gem or gold counter icon currently have to pass false every time to getGemIconPosition and getGoldIconPosition. Flying coin and gem effects are the usual case, so the call should work without that argument.

Both getters take a required bool inCanvas. When it is true they return the icon transform's own position. When it is false they map the icon through CameraRenderer.instance.getCorrespondingPositionInMainCamera so world-space effects can fly toward the counter. The doc comment already presents the main-camera point as the case for effects. That is probably the common call, so making false the default lets those sites drop the literal. The alternative is an overload with no parameters, but a default value keeps a single method per icon, and any existing call that passes true or false still compiles and behaves the same. The fireBullet overloads get the same treatment for pCrit in this change.

The only edge case is any call site that relied on getting an error for a missing argument, and there is none to worry about. I leave the branches untouched. A test should check that calling each getter with no argument returns the same value as passing false, and that passing true still returns the icon's transform position.